Three things go wrong when preparing data for conversion. The three clearing accounts (Verrechnung Sachkonten, Debitoren, Kreditoren) entered in the form end up on the wrong targets, so OP clearing uses another category's account. With an individual output path, a folder that does not exist yet makes the run fail; it should simply be created, with no overwrite prompt. In the default DATEV layout, the existing-year check looks in the wrong place, so an existing year folder is not recognised, even one holding only a subfolder, and the user is never asked before overwriting.

In the block that fills `faktoren` from the form, the three clearing account values are assigned in a rotated order. `Neu_Skr_Verrechnung_Op_Debitoren` reads `textEdit_Skr_Verrechnung_Sachkonten`, `..._Kreditoren` reads the Debitoren box and `..._Sachkonten` reads the Kreditoren box. Nothing fails, because all three parse, so the wrong accounts flow quietly into the conversion. The fix is to pair each property with the text edit of the same name. Nothing about the parsing with `Convert.ToInt64` needs to change.

With `path_ak` set, the folder check calls `Directory.GetFiles(path)` and `Directory.GetDirectories(path)` with no guard. The existing comment already admits that this throws when the typed folder does not exist. A missing folder cannot hold anything to overwrite, so I guard the emptiness test with `Directory.Exists(path)`. A missing folder then skips the "Das Verzeichnis ist nicht leer" prompt and goes down the normal path. I prefer this to creating the directory up front or catching the exception, because it keeps the check a pure question and leaves creation to the later export step. That step probably creates the folder already, but it still needs a look. Any file or subfolder in an existing folder still counts as not empty.

For the default layout, `path` is currently built all the way down through `path_keys_fiBu` and `path_keys_jahresverzeichnis`. The year check then looks one level below that, so it searches inside the year folder instead of where the year folder sits. An existing year folder is therefore missed. I stop `path` at the client folder (`path_keys`, `path_keys_berater`, `path_keys_mandant`) and let the check look one level under it. The check itself is further down and I need to confirm it really searches from this base. The comment about the nesting of Fibu and the year folder also needs to agree with what the check walks, and I should reread it. `path_keys_fiBu` and `path_keys_jahresverzeichnis` may still be used elsewhere, so I won't touch them.

Edge cases include a year folder that holds only subfolders and no files. It should count as present and trigger the question, and both the No and the Yes answers must behave as before. An individual path that already has content must still prompt.

The tests should pin down three things. After a conversion, each `textEdit_Skr_Verrechnung_*` text must equal the matching `faktoren` property. A not-yet-existing individual folder must convert without any question, produce only the success message naming that folder, and leave `Buchungen.csv` inside it. A year folder with only a `Belege` subfolder must raise the overwrite dialog, run once per answer.